When a vehicle type with no vehicles is picked, the vehicle list page should still hand an empty choice back to the screen that opened it and close itself. Today the answer and the close happen too early, so the caller may miss the answer and the wrong page may be closed.

In the no-vehicles branch, the page sends the "0|_" payload through MessagingCenter on myTypesVehEvt and calls Navigation.PopAsync straight away. This probably runs while the page is still being set up, before the caller has finished pushing it. If so, PopAsync acts on a stack that does not yet hold this page, so it can pop the caller's page or do nothing. The message can also arrive before the caller expects it. I want both steps to run only once the page is actually on the stack.

The simplest way is to wrap the Send and the PopAsync together in Device.BeginInvokeOnMainThread. That queues them behind the current push instead of reworking the caller or moving logic into an appearing handler. I keep the payload and the order the same: send first, then pop. A test should pick a type with no vehicles, for example during registration, and check that the form comes back with an empty choice rather than a blank or wrong screen.